On the lead details page, failures are silent or worse. If loading the lead fails, for example because the server sends unexpected JSON, the page is left half filled with no message. If the status update at the start of a call fails, the error escapes unhandled, which can crash the app. The related popups behave the same way. I want every one of these failures to end in a short "something went wrong" toast instead. Separately, the SMS popup gets the landline when one exists, but an SMS needs the lead's mobile number, so it should always get the mobile.

Today `GetLeadListDetails` wraps its work in a try whose catch is empty. A missing "status_data" key, a failed `(bool)` cast or a network error just stops the fill, and the page stays partly populated with nothing to tell the user. `GetstatusUpdateUpdateCall` has no try at all. Its fetch, `JObject.Parse` and `(bool) constatus` cast run bare inside an async void method, so any exception goes to the synchronization context, which on a mobile UI thread usually means a crash. Another handler further down catches `Exception ex` and does nothing with it. The sibling popups for status saving, lead editing and the Fendelor details view have no try at all either.

The fix I want is the same everywhere: keep the async void signatures, because these are event-driven and nothing awaits them, and make each catch show `UserDialogs.Instance.Toast` with the shared "something went wrong" text from `CommonConstants`. I am not rethrowing, and I am not changing the methods to return Task. That would mean touching every caller for no benefit, since there is still nobody to observe the exception. A toast rather than a `DisplayAlert` keeps it light and needs no await inside the catch. Partial state stays as it is. I am not clearing fields on failure; the goal is that the user knows, not a rollback. I will update the XML doc comments so they stop saying errors are swallowed or escape.

The SMS problem is separate. `phoneNoS` is deliberately set from `customerPhoneNo.Text`, which shows the landline and falls back to the mobile. That suits the edit popup, so I will leave it alone. The SMS tap handler, though, passes `phoneNoS`, so a lead with a landline gets an SMS aimed at a landline. I will add a `customerMobileNo` field, set it from `myaboutobjresponse.Mobile` right after `phoneNoS` is set, and pass it to `SMSPopup`.

Edge cases: if the lead has no mobile, the SMS popup now gets null or an empty string where it used to get the landline. `SMSPopup` probably needs a look to confirm it handles that. If the load throws before the assignment, the field stays at its default, and the user has already seen the toast. Inside `GetstatusUpdateUpdateCall`, `GetResponseDetails` is called without await. If it is async void, the new try will not catch its errors, so it relies on its own catch, which is probably the one I am giving a toast. The popup methods keep their loading dialogs in `using` blocks, so the spinner still closes on failure.

Tests should check that a response missing "status_data", or with a non-boolean value there, produces the toast and no crash, both on page load and when starting a call. They should also check that a failed HTTP request on the call path produces the toast. Finally, a lead with both a phone and a mobile should open the SMS popup with the mobile, while the edit popup still gets the displayed number.